The comments in this code-built Avalonia control name view-model properties that do not match what the bindings actually use. They mention IsOnSite, CanShowShortcuts, SavePinLabel, ActionStatusIsError, HasActionStatus, ActionStatusText, ActionsEnabled and PinForm*, while the code binds other paths such as HasDeviceMessage, DeviceMessage, IsIdle and PinFormSubmit. Anyone reading the comments to learn what drives visibility or enablement is sent after names that probably no longer exist. The comments should name the properties the bindings really use, so the documentation matches the behaviour and readers can trust it.

The control builds its tree in code, and each binding names its path as a string literal. The comments around those bindings have drifted. The status panel binds IsVisible to HasDeviceMessage, and its two texts both bind DeviceMessage, but the comment above them talks about ActionStatusIsError, HasActionStatus and ActionStatusText. The action buttons bind IsEnabled to IsIdle, yet the comment says ActionsEnabled. The save button's label path is PinFormSubmit, while the comment says SavePinLabel. These are doc-only mismatches with no behavioural effect, but they point readers the wrong way.

I'll make the comments follow the code and leave the code alone. Renaming the view-model properties to fit the old comments would touch bindings, the view model and probably other consumers, just to fix prose. In the spots where a literal sits right next to the comment, I can read the correct name straight off it.

Some places need care, because the comment describes a binding that sits further down. The summary on InitializeComponent says the card shows while IsOnSite is true and the shortcut grid while CanShowShortcuts is true. I believe the current paths are IsAvailable and CanControl, but I should check those bindings in InitializeComponent before writing the names down. The error and ok split among the status texts refers to IsDeviceMessageError, and I should confirm that is the path the statusError and ok texts bind. For the PIN text boxes, the comment says typed digits flow back into PinForm* properties. The textPath arguments passed in are probably named with a *PinEntry suffix, so I'll check the callers and word the wildcard to match.

No runtime behaviour changes, so there is nothing new for a test to pin down beyond what the bindings already do. It is still worth a quick search of the project for the old names, such as ActionStatusText, ActionsEnabled and SavePinLabel. Any leftover mention elsewhere, whether in other comments, docs or a stale binding string, would show the same drift, and a binding string still using an old name would be a real bug worth fixing separately.